The app tests open the "more" tab and read the current page's view model through copy-pasted plumbing. Each fixture drives Shell navigation to the HamburgerMenu route by hand and then waits for idle. People and SettingsTests each keep their own helper that casts the current page's BindingContext. This duplication is noisy and easy to get subtly different. Switching tabs and getting the typed view model should each be a single clear call on the session.

Today the FriendsTests fixture, like ArticleTests and SettingsTests, runs Shell.Current.GoToAsync("//HamburgerMenu") through app.Host.Run and then calls app.Host.WaitIdle to reach the more tab. View models are read through People.Vm<T>(app) or SettingsTests' own Vm<T>(app). Both are the same one-line cast of app.Host.CurrentPage.BindingContext. The behaviour is fine; the cause of the mess is that the session type offers neither operation, so every test class reinvents them. I'll give AppSession a Tab(route) method that does the navigation and waits for idle. I'll also give it a generic Vm<T>() that does the cast. Then tests read as app.Tab("HamburgerMenu") and app.Vm<MyFriendsViewModel>().

I could instead keep one shared static helper in People and point SettingsTests at it. But these operations belong to the session, and other actions already live on it, like app.Do and app.Page. Tab should keep the route prefix inside so callers pass just the route name. It must still block until idle, because the next step (for example "do FriendFollowersTapCommand") depends on the tab having settled. Once every caller is moved, both static Vm helpers can be deleted. The People.Index helper needs to switch to app.Vm as well. A wrong cast still throws an InvalidCastException, as now. The existing journeys, J30 and the others, should keep passing unchanged and serve as the check.